When a render texture connected to this component has no "input-projection" or "output-projection" field, the component crashes with a null reference exception during validation. It should not crash. It should treat the missing projection as invalid and show the usual error message ("Input projection type is not valid" or "Output projection type is not valid"), so users understand what is wrong with the texture they supplied.

The validation block already uses a null-conditional on `RenderTexture.Fields`, but it then calls `GetField("input-projection").GetValue<string>()` directly. If the field collection exists but lacks that field, `GetField` probably returns null and `GetValue` throws. The `output-projection` check has the same problem. A null string can also reach `TextToProjection`, either when `Fields` is null or once I stop the throw, and `text.Replace` would throw there too. I'll add `?.` before `GetValue<string>()` in both checks, and use `text?.Replace` inside `TextToProjection`. `Enum.TryParse` given a null string returns false rather than throwing, so the existing fallback to `ProjectionType.None` already covers that case.

I'm not adding an explicit null check with a separate message. Routing the null through `TextToProjection` keeps one code path and reuses the existing error text. Whether None then fails the check depends on `Enum.IsDefined`. If None is a defined member of `ProjectionType`, a missing field would quietly pass validation instead of raising the error, so I still need to look at the enum definition. Tests should cover a texture with no `Fields`, one missing only the input field, and one missing only the output field. Each should produce the matching error message without an exception, and hyphenated values like "light-probe" should still parse.